The remote-server tests for the main window are fragile. Each test ends by closing the form while the ETL it built is still unsaved. Nothing answers the prompt that this probably raises, so a test can stall or leave the window behind. File > New also keeps the remote folder from the previous test, so later tests open and save relative to wherever an earlier one ended. One test also appends to a fixed path under /tmp that may not exist. These tests should start from the server's root, close cleanly without saving, and write nothing outside their own temp files.

Every test here follows the same shape. It builds a main form, calls NewEtl to reset the ETL and point the global connection at the test server, does its remote work, and finishes with form.Close(). NewEtl already wraps its File > New step in Harness.OnModal, answering DialogResult.No. That tells me the program asks about unsaved changes when it drops the current ETL. By the end of a test the ETL has always been modified: it has been renamed, uploaded, run or given options. So closing the form probably raises the same question, and nothing is there to answer it.

The fix is to answer that question the way NewEtl does. I'll add a small static Close(CxMainForm) that opens the same OnModal scope, answers No, and calls form.Close() inside it. Each test's closing form.Close() then becomes Close(form). I'd rather have one helper than repeat the using block in six tests. It also keeps the intent readable as "close, discarding changes", and a test that later needs a different answer can still call form.Close() under its own handler. I'm not touching the dispose path. The surrounding using blocks stay as they are.

The second problem is state carried over through CxEtl.Etl. File > New resets the name and content but keeps RemoteDirectory from the last run. When the program starts, that directory is the server root. A test that opened or saved something in a subfolder would leave the next test resolving relative paths such as "./round.etlx" or "nightly.etl" against that subfolder. Its assertions on files under m_Server.Root would then depend on test order. I'll set CxEtl.Etl.RemoteDirectory to "./" in NewEtl, after the connection is assigned and before the name. That matches what the program starts with, rather than trying to undo whatever each test changed. I'll add a comment there, since the reason isn't obvious from the code.

The run-script test's modal handler also appends every dialog's type, title and text to /tmp/remote-exp/runlog.txt. That line is leftover diagnostics. It fails on any machine without that folder and adds nothing to the test, so it goes. The handler keeps its real job: clicking btOk on CxRunOptionsDialog and capturing the answer from the other dialog. CollectText may no longer have any callers once that line is gone. That needs a look before I decide whether to drop it too.

For verification, the existing assertions already pin the important behaviour. Files land at Path.Combine(m_Server.Root, ...), the script header reads "# ETL file: nightly.etl", and the answer contains "ETL started by ./nightly.etl.sh". With RemoteDirectory reset, those should hold whatever order xunit runs the tests in. Running the class several times and in different orders, and checking that no form stays open and nothing blocks on a prompt, would confirm that the Close helper answers the prompt each time.